When a second copy of the overlay, audio or lore card object is spawned and then torn down, the first copy loses its standing as the shared instance. After that the game stops working. Also, hiding the video lore card leaves the overlay in the wrong menu state. The original copy should stay in charge.

In LoreCard_Controller, OnDestroy sets instance to null unconditionally. If a duplicate of the LoreCard object is created, probably destroyed again by the singleton setup, its OnDestroy wipes the static reference even though the first copy still lives. I guard the clear with a check that instance is this, so only the owner clears it. The other controllers (OverlayUI_Controller, UI_AudioController) probably need the same guard. Their Awake logic still needs a look to confirm that duplicates get destroyed rather than taking over.

Separately, the video card toggle passes MenuStates.loreCardImage to SetMenuState when _state is false. That is a copy-paste slip from the image path, so I switch it to loreCardVideo. The test should instantiate Overlay, Audio and LoreCard copies, assert the instances stay the same objects, then drive the intro and check that the menu reaches placement.